The smoke test for the portal's pages checks only the tree and the inbox for script errors at startup. The toolbar's "Jalrevik for today" page is never opened, even though its startup script applies a quick filter and could break the master page's startup block. A broken script there would go unnoticed. The test should also open that page and confirm it initializes cleanly.

Today ThePortalsPagesOpenWithNoScriptError opens the portal and waits until Sys.Application.get_isInitialized() is true. It then calls ClickPending to reach the inbox, waits again, and asserts that Errors(oBrowser) is empty. The "Jalrevik for today" entry is reached through a toolbar button. Its startup script applies the quick filter, so it runs code the inbox does not. If that code throws, the master's startup block may never finish, and nothing catches that now.

I'll extend the same test rather than write a new one, because the browser session and the error collection are already set up there. After the inbox I'll wait for initialization, then click ctl00_btn004 inside oBrowser.Loading so navigation completes before I go on. Next I'll assert that location.href contains "Containers/cntInboxJalrevikForToday.aspx?". That check pins down that the click really landed on the right page, so a wrong button id can't pass silently. Then I'll wait for initialization again and keep the final empty-errors check. The comment above the test also needs to name the new page.